Two battle behaviours are broken. When a hero's leader casts the fire storm, it damages the caster's own side and leaves the dungeon's units untouched. It should do the reverse: hit the opposing camp and spare allies. A dungeon caster has the same bug in mirror form. Separately, when the map resets at battle end and brings in a new unit, that unit's "did enter battlefield" reactions never fire, so abilities that trigger on entry, such as summoning nearby units, do not happen. Both need fixing and covering with battle tests.

Right now `ImpFireStorm.getTargetList` picks targets from the caster's own camp. A Dungeon caster gets the Dungeon list with the ImmuneLeaderSkill filter, and any other caster gets the Hero list with Regular. The comment even states the "matches the caster's own camp" rule, so this is a mistake in the logic, not a typo. I'll flip both branches to the opposite camp and keep the filter levels as they are. A dungeon caster still chooses by ImmuneLeaderSkill and a hero caster by Regular, as the fireball does. The older `TestImmuneLeaderSkill` script places its immune chessman in the Hero camp. That only made sense under the wrong targeting, so it has to move to Dungeon. Other callers or subclasses of `getTargetList` probably need checking in case they relied on the old camp.

In `ResetMap`, each new unit gets its chest-controller entry and a `DidEnterBattlefield` data dictionary with the chessman in it. That data is never pushed to `eventCenter`, so entry handlers never run. The fix is to push the event with that data right after building it. I'm choosing this over calling handlers directly because it matches how the rest of the game dispatches events.

For tests, the fire-storm case should play a hero leader with ImpFireStorm and target the tile at 2,2. It should assert that the enemy there loses hp and the own unit at 4,0 does not. The reset case should configure a ResetMap that spawns unit 5 at 1,3 and then pass the turn. It should assert that unit 5 is there and that a Dungeon unit with id "1" is near it. This assumes unit 5's entry handler summons that unit, which is worth confirming in the unit data.